The privacy policy page view model still uses the old translation call, which takes a TranslationGroups enum value plus a separate key. It also imports the interface namespaces by short relative names. The rest of the mobile view models are moving to translation lookups written as a single "group:...;key:..." string and to fully qualified ZalreTia.Interfaces namespaces. This page should follow the same conventions. The texts users see must not change: the "could not retrieve" popup, the no-network message and the generic error label. If the page stays behind, the codebase stays split between two lookup styles.

Right now PrivacyPolicyPageViewModel calls TranslationService.GetText(TranslationGroups.MobileMain, key) in three places. The first is the popup shown when _privacyPolicyService.View() returns false: Information, PrivacyPolicyCouldNotBeRetrieved, OK. The second is the shared no-network label used for both ErrorCode.NetworkNotEnabled and ErrorCode.InternetConnectionProblem. The third is the default error label, PrivacyPolicyPage_Error. Its using directives name Interfaces.Communication.SyncServices, Interfaces.Helpers and so on. Those short forms resolve only through the enclosing ZalreTia namespace.

The picture and scaffold view models are switching to GetText("group:Mobile_Picture;key:...") and GetText("group:Mobile_Main;key:...") respectively, and the picture ones to explicit ZalreTia.Interfaces imports, including ZalreTia.Interfaces and ZalreTia.ViewModel.Interfaces. I'll do the same here instead of keeping the enum overload. The string form is where the codebase is heading, and having both styles makes later cleanup harder. The key names stay exactly the same. The only thing that changes is the group: TranslationGroups.MobileMain becomes "Mobile_Main". I probably should check that the single-string GetText overload accepts that exact group spelling, because a mismatch would quietly give missing-text placeholders instead of a compile error. The version-mismatch branch, which leaves InfoLabel alone, doesn't change.

Other things to check: whether the TranslationGroups import is still needed anywhere in the file, and whether the two new namespace imports clash with or duplicate existing ones. A test should stub View() to return false and assert that ShowMessageAsync receives the three Mobile_Main strings. It should drive each of the network error codes, and one unexpected code, and confirm InfoLabel resolves through "group:Mobile_Main;key:Message_NoNetwork" and "group:Mobile_Main;key:PrivacyPolicyPage_Error" respectively.